The duel-scene trigger shot module does not build. Many of its message handlers, such as the ones for Punisher, Kicked Out, Raid and Capture, Sharpshooter's Arrow, Doctor Strange, Chain Lightning and Destroyer, call effect-step helpers that do not exist anywhere in this project. Until that is fixed, none of the trigger presentation can be used, including the handlers that are complete. I want the module to compile and the working handlers to keep running. The broken handlers should stay in the source, kept out of the build, so they can be brought back once their helpers exist.

In this part of the partial class, the MessageHandle region holds one [Melvezo.Handler] method per trigger message. Each reads the trigger's prefab and timing tables, then schedules work through sequences or delayed calls. Most of them pass the real work to a step method: OnHitPunisher, OnSlotBreakKickedOut2, OnEffectRaidRightLeft, OnDelayedArrow2, PlaceItem, AddCardEffect, PlayHeal, IntervalRandomDamageM, OnEffectSworm, OnEffectBomb, OnEffectLightningSecond, HitDestroyer and others. None of these has a body in this project. The Doctor Strange handler also reaches into Character.ModeMachine, which this character model probably lacks. Each of these calls is a compile error, so the whole assembly fails to build.

I can see three ways to fix it. Deleting the handlers loses the timing and prefab-key logic, which is worth keeping until the steps are written. Adding empty stub methods would compile, but every handler would stay registered and quietly do nothing when its message arrives. That looks like a working feature when it is not. So I will wrap each affected handler, attribute and all, in an #if block on a symbol nobody defines, TRIGGERSHOTMODULE_OTHER_MODEL. Each #if line gets a short comment naming the missing methods, so whoever restores a handler knows what to write first. Because the [Melvezo.Handler] attribute sits inside the block, the handler is not registered either. An excluded message then has no handler at all, rather than a handler that pretends to work. I still need to check how Melvezo treats a message with no subscriber, in case it logs or throws.

PhalanxVirusHadle stays outside any block. Its body does not call one of the missing steps, so it should keep compiling and running. I want to confirm that against the build rather than assume it. The #region MessageHandle and #endregion markers stay outside every conditional block, so the preprocessor structure stays balanced. Between the Doctor Strange and Asgardian Herbs handlers, one #endif is followed directly by the next #if. That is fine, but I want each block to close exactly one method.

The same treatment is needed in the other parts of this partial class, and in sibling files. GravityMine ends the turn through NowTurn.EndAction, which does not exist here; in this model shots end by duration. The Odin battle-line taunt and resolve handlers drive another game's battle model. The Hela, Ghost Rider, Ant-Man and Wasp handlers rely on temporary characters, shot resources and Melvezo.Audio. Some references only need correcting, not excluding: HitData becomes CharacterHitData, StartParticleHitShot becomes CharacterPlayDamaged on the Character of the message's From or Target, PrefabName becomes Prefab, and the Characters.Character qualifier is dropped. Those handlers keep working.

Before closing this out, I will search for anything that calls an excluded handler by name or depends on its side effects. If something does, it breaks at compile time now, or behaves differently at run time.

For verification, the key check is that the project builds with the symbol undefined. A test should dispatch a PhalanxVirusTriggerMessage and confirm its handler still runs. It should also dispatch one excluded message, say a PunisherTriggerMessage, and pin down that nothing handles it and nothing throws. A separate build with the symbol defined is expected to fail on exactly the helper names listed in the comments. That shows the comments are accurate and tells whoever restores these handlers what is missing.